In the Apontador namespace, the Crip and DeCrip helpers are hard to read. They declare throwaway locals with misspelled names such as DecodedtString and dedcodedBytes. I want both methods tidied so they read cleanly. Their Base64/ASCII behaviour must stay exactly the same, because callers rely on it.

Crip turns the input into ASCII bytes, Base64-encodes them into a local networkString, and returns that local. DeCrip does the reverse: it Base64-decodes into dedcodedBytes, turns those into an ASCII string held in DecodedtString, and returns it. Nothing is wrong with the logic. The issue is the clutter: each string local is declared on one line, assigned on another, and only passed straight through, and the misspellings make the code look careless.

I'll return each final call directly and rename the byte array in DeCrip to decodedBytes. I won't take this further, for example by switching encodings or adding validation, because that would change what callers get back. Non-ASCII input and malformed Base64 still behave as before. A test should check that DeCrip(Crip(s)) round-trips a plain ASCII string and that Crip gives the same output as before for a known input.